The tool validity tests split each "good input is accepted" and "broken input is rejected" case into two separate tests. Each rejection test builds the same fixture but never shows that the fixture was valid beforehand. That means a rejection could pass for the wrong reason. Each rejection test should first confirm that its own starting tool is accepted.

Right now AcceptsAGoodFlatEndMill runs CheckToolValidity on a fresh FlatEndMill(). RejectsACuttingDepthLongerThanTheTool builds a second FlatEndMill(), sets CuttingDepth to 5.0, and asserts that an InvalidToolException with IllegalFluteLength is thrown. Nothing ties the two together. If FlatEndMill() ever produced an invalid tool, the rejection test would rest on a baseline nobody checked inside it. I want one test that checks the unmodified endmill first, then mutates only CuttingDepth on the same instance and expects the throw. The assertion on the error code stays the same.

I could instead keep both tests and add the accept call to the rejection test, but that repeats the acceptance check. A single combined test makes the "only this one field changed" story explicit. The same pattern fits ProfileValidator. There I would validate the closed polyline rows first, then call RemoveAt(1) on that same list and expect false. The mutation has to come after the first check, because otherwise the baseline would be tainted.